Right now the scale-log business class throws NotImplementedException on two calls: getting an instance for a store, and recording a process-11 scale event. Any communication or load flow that logs these events fails. Both calls need to work, with each event persisted to the process-11 log table.

Today both ObtemInstancia(codigoLoja) and GeraLogProcesso11 just throw NotImplementedException. Any caller that fetches the logger for a store, or tries to record a process-11 event for a scale, blows up. That probably includes the srvControle load flow, which a test now exercises end to end. The instance method only needs to build a new LogAlnolorMessageNegocio for the given store code. Nothing visible points to caching it, so a fresh object per call is enough.

For the event itself, I insert one row into TBLOGPROCESSO11 using the existing Executa helper. The date is set by the database's CURRENT_TIMESTAMP. The enums evento, retorno and situacao are cast to int, and the scale code is passed alongside them, all as SqlParameters. I put FinalizaConexao in a finally block so the connection closes even when the insert fails, and the exception still reaches the caller. A test should check that the call writes one row with the expected event, result, situation and scale code, and that it no longer throws.